When the user has no home store stored, filling in an order's ship-to crashes with a null reference: the code reads the home store entry's key without checking that the entry exists. A missing home store should simply mean no home-store default, not a crash.

Where no ship-to comes from `orderdetails`, the order setup falls back to `userHomeStore`. It checks `!string.IsNullOrWhiteSpace(userHomeStore.Key)`, but `userHomeStore` itself can probably be null when the user has no HomeStore record, so the check throws before it can fail cleanly. The fix is to null-conditional the first access, `userHomeStore?.Key`. A null entry then gives a null key. `IsNullOrWhiteSpace` returns true, and the `&&` short-circuits, so `userHomeStore.Value` and the assignments inside the branch never run on a null entry. I don't need a separate null guard or to restructure the branch. When the entry is non-null, the behaviour stays as it is.

The same pattern appears in another view model's `updatedDetails` fallback and where `HomestoreValue` from `App.Database.GetUserDictionary("HomeStore")` sets `ship_To`. Those need the same treatment. There, a null entry should fall into the branch that sets `ship_To` to "". A test should cover a user with no stored home store: nothing throws, and ship-to is not taken from the home store.